The cash-flow forecast leaves out every client or supplier invoice set to cash payment (comptant), even when it is still unpaid. Those amounts are real money still to come in or go out, so the forecast understates both. Unpaid cash documents should appear like any other. The module must also keep building against the renamed document and payment fields.

Today `ReglementsAVenir` takes documents of the requested `Sens` with a non-zero `TotalTTC`, then drops any whose `ReglementPrevu` is `ModeReglement.Comptant`. The comment says cash documents have no schedule to spread. That reasoning is wrong for the forecast: a cash invoice not yet settled still has a remainder due. Skipping it makes that amount vanish from the treasury view. The fix is simply to stop filtering on payment mode and let `Calculs.ReglementsPrevusMj` decide what is left. It already receives the matching payments, so settled amounts should drop out there rather than by a blanket rule here. I still need to confirm that `ReglementsPrevusMj` handles `Comptant` sensibly, probably placing the remainder at the due date or at `depart`, and that a fully paid cash document yields nothing.

The document model is also being aligned across the project. `Sens.Achat` becomes `Sens.Fournisseur`, payslip payments link by `BulletinId`, and reconciliation checks use `EnAttente`. The due date is now read as `Echeance`, so the recurring projection's `Echeance` local function must read `derniere.Echeance`. The gap logic stays as it is: no due date still means a zero gap. Tests should cover three cases. An unpaid cash client invoice appears under `FacturesClients`. A paid one does not. A recurring projection keeps the invoice-to-due-date offset.